Every game's main controller (scratch, mahjong bingo, mario, slot, horse bet, nine-square, xiangqi mahjong) still builds its in-game tournament panel from the older tournament class. We want all of them to use the same panel as the fish hunter game, so the tournament overlay looks and behaves the same across games. Placement, scale and the tournament id logic must stay as they are.

Right now the scratch main controller declares _cs_ngui_tournament_inGame as cs_ngui_tournament_inGame and returns that type from getNguiTournamentInGame. When _isTournament is set and the panel is still null, it looks up _tournament_id with getTournamentIdByScratchID and constructs the panel with that id and 15. It then calls create(DefNguiNameID.TOURNAMENT_INGAME) and moves the news panel. I'm switching to cs_ngui_tournament_inFishHunterGame, using the same constructor arguments and the same create call. The surrounding positioning stays as it is. This probably means the fish hunter class takes the same (int, int) constructor. It also needs the same create, setPosition and setScale members the other mains call, and I still need to check that.

I'm changing the field type, the public getter's return type and the construction site together. Leaving the field as the old base type while instantiating the new class would be a half measure. Anyone reading through getNguiTournamentInGame would then see the wrong type, and that would hide the switch. The getter's type changes, so every caller of getNguiTournamentInGame and GetNguiTournamentInGame needs a look to confirm it compiles and uses members the new class has. Each game main gets the same edit: mjbingo, mario, slot, horsebet, nineSquare and xiangqimj. A test should open a tournament game and check that the panel appears with the same position and scale and still updates.